In the mobile app's view composition, the closure that turns a successful page setup into the final identified screen has an opaque name, `amc`. Anyone reading the reader that maps the setup result, or its comments, cannot tell what the closure does without chasing its definition. The closure should carry a name that says it builds the OK view from the captured identity, body and tab bar. The behaviour must not change: setup errors and the setup's output still pass through as they do now.

The reader runs the shared page setup against the environment and gets a Writer whose value is a Unit result. It then returns a new Writer. The value comes from ResultModule.Map applied with a `ViewModule.amc` built from `this.identity`, `this.body` and `this.tabBar`, so on Ok the Unit becomes the nested page result and a ViewError passes through. The output is `result.Output`, copied unchanged, so navigation output survives a failed setup. The trouble is only the name. `amc` says nothing, and the comment above the call repeats it, so the explanation explains nothing either.

I am renaming the closure class to `OkViewFactory`, because that is its job: it takes the setup's Unit and produces the Ok identified view. I am not restructuring the code, for example by inlining a lambda in place of the class. The class is used elsewhere in ViewModule, and a rename keeps the generated shape and the generics exactly as they are. Nearby code is getting descriptive names too, such as `IdentifiedViewReader`, so this rename fits that work.

The class definition must be renamed, along with every construction site. The comment here has to read `OkViewFactory` as well. I will search the project for any remaining `amc` references so the build stays green. The Map's type arguments and the Writer's type stay the same. A test should check two things. On Ok setup, the result is Ok(Ok(identified OkView)). On a setup error, that same error comes back, and the setup output is preserved in both cases.